The class that logs exceptions escaping scheduled TickerQ jobs is named ScheduledJobException. That name reads like an exception type, not a handler, which misleads anyone reading the scheduler setup or the tests. It should be renamed so the name says what the class does.

ScheduledJobException implements ITickerExceptionHandler and logs a failed job together with its name. It is registered through options.SetExceptionHandler<ScheduledJobException>(). Anyone who reads that type name expects it to derive from Exception. I rename it to ScheduledJobExceptionHandler. That fits the interface and the registration call, and it means I don't need a new abstraction or an alias. The logger's category type changes with the class, so log entries now appear under the new name. That is probably fine, but any log filters keyed on the old category still need a look.

The test helper LamService uses the class only as the entry-point anchor for WebApplicationFactory, so the field, the constructor parameter and the factory construction all need the new type argument. HostTests uses it through typeof(...).Assembly.Location, and that reference changes too. The SystemCleanJob comment also names the class. There is no behaviour to pin down beyond this. The existing host and LamService tests should still build and pass, which confirms that every code reference was updated.